When a diagram is reloaded, blocks that carry saved connected input aliases do not get those input connections restored. Only output alias data is read there, so input-side links are lost or wrong. Input connections should be rebuilt from the stored input aliases so saved diagrams reopen intact.

In the diagram control view model, while matching loaded data to an existing block by Uid, the code checks PluginProperties for PropertyNames.ConnectedOutputAliases. It then pulls that property's value into a local named inputAliases and iterates over it as partners. The names point to a copy-paste slip: the branch is meant to handle input aliases but reads the output alias property. A block with only input aliases skips the branch entirely, and a block with output aliases gets processed as though they were inputs.

The fix is to use PropertyNames.ConnectedInputAliases in both the Any check and the Single lookup, so the guard and the read match. Changing only one of them would make Single throw or return the wrong list. Output alias handling probably lives elsewhere and should stay as it is, but I still need to confirm that it exists and is not now doubled or missing. The cast to List<string> can give null if the stored value has another type, and that is worth a look. A test should load a block that has input aliases and no output aliases and check that its input partners are connected. It should also load a block with only output aliases and check that this branch adds no input connections.